The 3D view used by the Models, Editor and Import tabs is now painted by the software renderer in MdlFile.Render. Clicks and box selections in that view have to land on what the user actually sees. Today the only place that turns a model point into a screen position is the vertex loop inside Render. Anything else that needs the same mapping has to copy the yaw, pitch, scale and pan maths, and a copy can drift from Render. Picking should match the painted image exactly, including after the user zooms or pans.

Render projects each vertex inline. It subtracts the centre in x and z, applies yaw about the vertical axis, subtracts cy, applies pitch about the screen x axis, and then maps to pixels. Screen x comes out as W/2 + rx*scale + panX*W. Screen y is negated as H/2 - ry2*scale + panY*H, and the rotated z becomes the depth. The view control needs this exact mapping for hit-testing points, lines and boxes. Its test checks that projecting a point gives the pixel where Render drew that part's colour. If I rewrote the formula in the view, the two could differ by a sign, by the order of the rotations, or by how pan is scaled.

So I'll lift the per-point maths into an internal static helper on MdlFile. It takes the raw coordinates, the centre, the scale, the precomputed sin/cos of yaw and pitch, the viewport size and the pan, and returns sx, sy and sz through out parameters. Render's loop then calls it with the values it already has and writes straight into its arrays. Its output must stay the same, since the helper is the same formula. I'm keeping the float casts and the integer W/2 and H/2 just as they are, so every pixel lines up. Passing in the trig values rather than angles also keeps Render from recomputing them for every vertex. The comment should say that GlView depends on it, so nobody changes one caller alone.

The test should cover a textured part and an untextured part at known positions. After hiding a part, zooming and panning, the view's projection still has to hit the right coloured pixel.